When a multiplayer match result is reported, the caller gets nothing back. The server works out the rating change, but the game has no way to show a player how much they gained or lost. Reporting a result should hand the server's answer to the caller, including the player's rating change, so the UI can display it. Separately, the private-match test has to inject the Collection mode's mission list itself. The test server should already know that mode's missions, so the server's own pick can be checked.

Right now `MatchResultReporter.Instance.ReportMatchResult(match.ID, 1, 12, 4, 0, "hash")` is fire-and-forget. The multiplayer test can only confirm the effect indirectly: after `Idle()` it asks the server through `GetMatch` and checks that `WPS` is 1. The rating change the server computes is never passed back to the code that reported the result. I want `ReportMatchResult` to take a callback that receives the server's result. I prefer a callback to a return value because the report is an asynchronous server request that only completes once the loop is pumped, and a callback fits that. The field that carries the change is `Player1Seed`; the name is unclear for a rating delta, but that is where the value sits.

The test should record the value in a local set to 0, pump with `Idle()`, and assert it equals 16. That is Alice's gain for a win against an even rating. The 0 default matters: if the callback never fires, the assert fails instead of passing by accident. The existing `WPS` check stays, and so does the later league assertion.

For the private-match test, I stop writing `Server.State.MissionsByMode[(int)Match.GameMode.Collection]` in the test. I still assert `MissionId` is 401, which now pins the test server's own Collection mission pick. I still need to check that the server state supplies 401 for that mode by default. The daemon test is also moving to a reported draw with winner slot -1, and the replayed setup should keep `WinningTeam` as -1. The reporter's result handling should not assume there is a winner.